Enemies spawned from prefabs carry a "(Clone)" suffix on their names, so seagulls, motor boats and the small light buoy never get their configured speeds from the game controller. They keep their inspector speed instead. Spawned enemies should move at the speeds the controller sets for their kind.

Right now checkVelocity in buoy compares gameObject.name exactly against "Seagull", "motorBoat" and "TinyLightBuoy2". An instantiated enemy is named after its prefab with "(Clone)" appended, so none of these comparisons match. speed then stays at whatever the inspector set, and gc.seagullIncSpeed, gc.motorboatIncSpeed and gc.buoyIncSpeed are ignored for every spawned enemy. The clone keeps the prefab name at the start of its own name, so I can match with StartsWith on the same three names. Stripping the suffix would work too, but it is more fragile. The doc comment needs updating: an instance whose name does not begin with one of these prefixes still keeps its inspector speed.

One catch is that a prefix match also accepts names like "TinyLightBuoy20". That seems acceptable, but I should probably check the enemy prefab names. The tests now look objects up as "Boat0(Clone)", "fish1(Clone)" and so on. The enemy test should confirm that a "TinyLightBuoy2(Clone)" gets -1 and the other enemies get -3.